The "send gift to all friends" action also sends gifts to friends the server has not validated yet, and those go out with PlayerId 0. Bulk gifting should go only to server-validated friends whose gift cooldown has passed, so no gifts are addressed to a meaningless player id.

Right now OnRequestSendGiftToAllFriends takes every friend from FriendService.GetFriends where IsSendGiftAvailable is true and calls GiftService.SendGift with each friend's PlayerId. The doc comment admits that friends not yet validated by the server are included and sent with PlayerId 0. That is the bug: a validated id is what identifies the recipient, so a 0 can't reach anyone useful.

The fix is to require ServerValidatedFriend alongside IsSendGiftAvailable in the same Where filter, and to update the comment to match. I'm filtering on the flag instead of checking PlayerId != 0, because the flag states the actual intent. Filtering here keeps the change local rather than changing SendGift for every caller. Single-friend send paths may have the same problem and still need a look. A test should pin down that an unvalidated friend off cooldown gets no gift, a validated one off cooldown does, and a validated one on cooldown still gets nothing.